On first launch with no display name and no Facebook login, the name dialog is supposed to be impossible to cancel. When Facebook is disabled, the dialog without Facebook still lets the player cancel it. That leaves the player with no name. The cancel button should be disabled on whichever dialog actually appears.

In ReadyStart, when playerDisplayName is null or blank and QuariroUtils.IsFBLoggedIn is false, the code resets Config and checks audio. It then shows one of two dialogs. Judging by the else branch, the choice depends on Config.isFacebookEnabled: InputNameDialog is shown when Facebook is enabled, and NoFacebookInputNameDialog otherwise. The cancel button, however, is always looked up on InputNameDialog through FindDescendant. So when Facebook is disabled, the inactive dialog gets its button disabled and the visible one stays cancellable.

The fix is to choose the same dialog for the lookup, using the same isFacebookEnabled condition that decides which one is shown. I'd rather reuse that condition than keep a reference from the branch, because it is the smallest change. It does mean the two conditions have to stay in step. I also need to confirm that NoFacebookInputNameDialog really has a descendant named "CancelButton". If it doesn't, the lookup would probably fail at runtime. A test should start with no name, not logged in to Facebook, and Facebook disabled. It should then assert that the cancel button on the visible dialog is not interactable.